The per-ListView shift-click anchor state in this helper lives until Enabled is set back to false. A list that is unloaded while still enabled never has that cleanup happen, so its entry stays in the static dictionary indefinitely. The state should be dropped when the list unloads, keeping the helper from holding onto discarded lists.

When Enabled turns true, the helper hooks PreviewMouseLeftButtonDown and seeds a State in the static _states dictionary, keyed by the ListView itself. Only setting Enabled back to false removes the entry. In practice the attached property usually stays true for a list's whole life. So when a view is torn down, the dictionary keeps a strong reference to the ListView and its anchors, which probably pins the whole visual tree. A weak-keyed table could avoid the root, but dropping the entry on Unloaded is explicit and fits the existing enable/disable pattern.

So I subscribe to Unloaded alongside the preview handler, unsubscribe it in the disable branch, and have the handler remove the sender's entry. Unloaded can fire for lists that come back, such as tab switches. That is fine because GetState recreates the state on the next click. It does mean the anchor is lost across an unload, which is acceptable, and I update the doc comment to say so. A test should check that unloading an enabled list empties its entry and that a later click still works.